In the summer-images rebuild code, the local holding the current picture path is called `filenameBar`. The name is unclear and suggests something it isn't. Other files have similarly misleading names, such as the `bruch1`/`bruch2` brush fields. Readers should be able to tell at a glance what each identifier holds, with no change in behaviour.

Right now the code takes the entry at `myForm.viImageSummer` from `myForm.srgFilesSummer` and stores it in a local named `filenameBar`. If that string is not null or empty, it builds `bmpTemp` from it and disposes the previous `myForm.graph`. If it is empty, nothing is reloaded and the frame is rebuilt from the existing `bmpStart` and `bmp2`. The "Bar" suffix has no clear meaning here, and the value is just the file path of the current summer image. I'm renaming the local to `fileName` in its declaration, in the null-or-empty check and in the `Bitmap` constructor call.

This is a pure rename. Control flow, the empty-name case and the disposal order all stay as they are. The sibling rebuild routine that reads `srgFilesSummer` the same way gets the same rename so the two stay consistent. The chessboard's misspelled `bruch1`/`bruch2` fields become `brush1`/`brush2`. No test should need new expectations. A build plus a run that cycles summer images and passes through an empty entry should behave exactly as before.